Clicking the rectangle-drawing button on the toolbar does nothing: no document is created and no rectangle figure starts. Moving the rotation slider also has no effect on the selected element. Both controls should respond again, as users expect them to.

The handler tsbDrawPicture_Click already holds the right logic: it creates a document when _Document is Nothing and then calls PrintPreview.DrawFigure with a new RectangleFigure. trkRotate_Scroll likewise has its rotation code, guarded by the _ElementsIntern check. Neither method has a Handles clause, though, so nothing wires them to tsbDrawRectangle.Click or trkRotate.Scroll, and they never run. I attach them with Handles clauses rather than AddHandler calls in the constructor or Load, because that matches how VB event wiring is declared and stays next to the method.

The method name tsbDrawPicture differs from the control name tsbDrawRectangle. That is unclear, but the body draws a rectangle, so tsbDrawRectangle is the intended source. Both controls probably need to be declared WithEvents in the designer file, and I still need to check that. I also need to check that no other code already subscribes these handlers, or they would fire twice. A test should confirm that one click starts exactly one rectangle draw and that scrolling rotates the selected element but does nothing while _ElementsIntern is True.